The layout loop in RoundResultComponent that places result items is hard to read. The variable holding the spacing between items is named `position`, and the running placement vector is named `position0`. Rename them so each name says what it holds, with no change in how the items are placed.

The code computes the vertical distance from positionLeft to positionRight, divides it by dataCollection.Length minus one, and stores the result in a float called `position`. It then starts a Vector3 called `position0` at positionRight's local y. For each item that has data, it assigns the vector to the item's localPosition, shows the item, and lowers the vector's y by the float. The names are effectively swapped: the scalar is a step, while the "0" vector is the position that actually moves. A reader can easily mistake one for the other.

I'll rename the float to `step` and the vector to `position`. That is a pure rename. The arithmetic, the loop bounds and the else branch stay as they are. The existing comment already calls the value a "step", so the new name matches it. The single-entry case still divides by zero and gives an infinite step. With one item, y is only decreased after that item is placed, so the item still sits at positionRight. No other code references these locals, so nothing else has to change. A test should check that items are still spaced evenly from positionRight down to positionLeft.